The plan-info controls have three separate faults. First, the shared list of open InfoPlan controls is sometimes touched from more than one thread at once, for registration, unregistration and the notification loop. This can corrupt the list or throw during enumeration. Second, the supplementary-stock query for the current collection drops entries whose date falls exactly on the collection's start date, while the sibling queries keep them. Third, the progress counter advances by a fixed step per processed block rather than by the number of items actually handled, so progress is misreported. All three should be fixed.

The static _ListeControlInfo holds every live InfoPlan. Each instance adds itself while holding _Mutex, alongside subscribing to _EvAffectation and EvChangeDefaut. Disposal removes it after checking IndexOf. The reset path clears _No_EntPlan and then iterates the list, skipping disposed controls. Those regions sit inside _Mutex, but I can't be sure every place that touches the list goes through the same lock. Enumerating a List while another thread adds or removes throws. So I'll guard each access to the list with a lock on the list object itself: the Add, the IndexOf/Remove pair, and the foreach. The lock on the collection is local and easy to check. The IndexOf and Remove stay in one critical section so the check and the act can't be split. I'll keep the nested locks in the same order everywhere, _Mutex then the list, to avoid a deadlock. I still need to check whether the foreach body can re-enter code that registers or disposes a control. Monitor is reentrant on the same thread, so that would still modify the list during enumeration. Something to review.

In the stock query, sqlstocksup filters em.date_ent with a strict greater-than against collectiondebutcourante. The transfer queries sqlstocksupc and sqlstocksupd use greater-or-equal. With the end bound strict in all three, the intended window is half-open. Movements dated exactly on the start date are lost from one total but counted in the others. Aligning it to >= makes the three consistent, and the sums stop disagreeing.

In the batch loop, once a block is sent and no error is thrown, Source.Stats.CurrentNbMade grows by 20 and the block is cleared. The hard-coded 20 is probably the nominal block size, but a final partial block, or any block of a different size, makes the counter overshoot or undershoot. Adding block.Count before Clear gives the real number.

For tests, I'd run a movement dated exactly at the collection start and assert it shows up in the supplementary stock. A batch whose item count isn't a multiple of 20 should end with CurrentNbMade equal to the item count. A stress test would create and dispose controls while the reset path runs on another thread, and expect no collection-modified exception.